Our test suite asserts behaviours that we are not keeping in this scope. One test expects an export run with the "Test" period to produce an archive labelled period 00. Others expect an edited row to stay selected after an update, and expect column widths to follow the longest value. Take these expectations out so the suite covers only the behaviour we actually deliver, and keeps the shared export helper minimal.

The helper `Exporter` opens `FrmListExportFichier` and, when it is given an optional `sPeriode`, selects that label in `cmbPeriode` with `FindStringExact`. After that it fills the folder, deselects everything and exports the cnx type alone. The only caller that passes a period is probably `PeriodeDeTestArchiveeEnPeriode00`. That test exports with "Test" and checks through `ePOPArchive.recupereInfosArchive` that `310000001.2026.00.cnx-ngap.zip` reports period "00". We are dropping that expectation, so the optional parameter becomes dead weight. It is also a small trap: if the label is missing, `FindStringExact` returns -1 and the combo is quietly deselected rather than failing. I will delete the test and bring `Exporter` back to a single `sBouton` argument, with the period handling and the doc comment's mention of it gone. Callers that already pass only the button need no change, and I still need to check that nothing else passes a second argument.

The same scope decision reaches two other test files. `LigneModifieeResteSelectionnee` goes. The width test loses its `CMetier.AjoutDataGridTableStyle` half and is renamed to describe only what it still checks, namely that columns past the twentieth get a positive width. The `FICHSUP_T2A7.metier` using then becomes unused. The export tests that remain should still pin the cnx file's line count, the single backup zip matching `310000001.2026.03.cnx-ngap_*.zip`, and the `repfic` value written to fichsup.ini.